Saving an element through the Oracle 10g provider goes wrong when the values dictionary holds only the columns to change and the key columns come only in the key. For example, saving just NAME for an existing IDTYPE/IDELEM does not update that row. The key conditions must stay bound so the update hits the keyed row. Separately, if the initial count query on AppData throws while opening a database, the Oracle connection is left open. It should be closed before the error propagates.

In the save path, the method builds a PL/SQL block that ends with "); END IF; end;". By this point cmd.Parameters already holds the parameters for the key conditions, named "param" plus the column name. Just before running the block, the code calls cmd.Parameters.Clear() and adds back one "param"+key parameter per entry in values. When every key column also appears in values, as in the existing test that copies the key into the dictionary, nothing is lost. When values holds only NAME, the condition parameters vanish and the block cannot bind what its WHERE clause refers to.

I want to keep rebuilding the value parameters the same way. Before clearing, I collect every existing parameter whose name, with the "param" prefix stripped, is not a key in values. After the value parameters are added, I re-add those. Dropping the Clear() entirely would be the other option the code suggests, but it would leave duplicate names wherever a key column also appears in values. This approach relies on every condition parameter carrying the "param" prefix, which I should confirm where they are created. A column present in both key and values is bound once, from values.

In the open routine, an exception from ExecuteReader or GetDecimal currently skips ora_connection.Close(). I wrap that block in a try/catch that closes the connection and rethrows, leaving the normal paths unchanged. The test should save with only NAME in the values, using key as the key, and then assert that the keyed row (IDELEM 2) reads back "por clave" while the other row still reads "cambiado".